The settings reader the menu editor and viewer rely on has several faults. A key missing from one section is read from, or written over, the first line of the next section. LF-only files are not split into lines. Every save adds another blank line at the end. ReadStringLong and DeleteSection go to the file on disk, so they ignore unsaved edits, and a later save puts a deleted section back. Reads, edits and deletions should all act on the same in-memory lines, and a save followed by a reload should give back exactly the same lines.

The class keeps the file as two arrays: INI holds the original lines and INI2 holds the lowercased, space-free copy. Sections and SectionsSeek record where each header sits, and an end marker follows the last real section. Key lookups in ReadString and Write start on the line after the header and run to SectionsSeek[i + 1] inclusive. By the class's own comment, that is the line after the next header. So when a key is missing, the scan runs on into the next section's header and its first line. ReadString("a", "title") can then return section b's title, and Write("a", "title", …) can overwrite it.

The simplest fix is to stop each scan at the first line in INI2 that starts with "[" and ends with "]". I would rather not recompute the bounds from SectionsSeek. The header test is local, is correct however the seek values are offset, and also protects the lines Write appends. I add the same break to both loops.

Line splitting uses CalviroVB.Split on vbNewLine in both the constructor path and Reload, so an LF-only file becomes a single line. I split on CRLF or a lone "\n", with CRLF listed first so a CRLF pair is not split into an extra empty line. Flush writes each entry with WriteLine. Because a file ending in CRLF splits into a trailing empty entry, every save adds one more blank line. Joining the entries with vbNewLine and writing that once makes save and reload symmetrical.

ReadStringLong calls GetPrivateProfileString on the disk file, so it misses unsaved edits and is capped at MAX_ENTRY_LONG. Having it return ReadString keeps one source of truth and drops the cap. DeleteSection is worse. WritePrivateProfileSection removes the section on disk, but the in-memory lines still hold it, so the next Flush with Modified set writes it straight back. I rewrite it to work in memory. It finds the index among the real sections (everything before the end marker) by comparing the lowercased, trimmed "[name]" with Sections, and returns false if there is no match. It then removes lines from the header up to the next header line, or to the end of INI for the last section, from both INI and INI2. It drops the entries from Sections and SectionsSeek and shifts every later seek value, end marker included, back by the number of removed lines. Finally it sets Modified so that Flush saves the result.

The cost is that deletions no longer reach the disk immediately. The editor's IniReader subclass expects write-through, so it needs to call Flush after Write and DeleteSection. I also need to check that the class comment and the Flush comment match the new behaviour.

Tests should cover several cases. A key missing from section a reads as the default, and writing it leaves b's first key intact after a reload. An LF file reads correctly, is saved as CRLF, and stays byte-identical after a second load, edit and flush. DeleteSection returns false for an unknown name and true for a middle section. After a deletion, the removed keys read as defaults, a later section stays both readable and writable, and the flushed file contains neither the deleted header nor its keys.